When the selected reader has newer firmware in an installed package, the reader information panel should show "newer firmware available". Today the check uses the full reader name, e.g. "New CIR315 PICC 0", not the model name that package matching uses. So the status never appears.

In RefreshReaderInformation the newer-firmware branch calls ReaderHasNewerFirmware with `name`, the full PC/SC reader name. The package-matching code later in the form uses smartCardReader.ReaderModelName instead, and a comment there already notes the mismatch. Packages are keyed by reader name, such as "New CIR315 PICC" in a package's rdn line. So a full name with "PICC 0" on the end probably never matches, and StatusNewerFirmwareAvailable is probably never set. The fix is to pass ReaderModelName, as package matching does, and to update that comment.

To test it I need a form whose handler has a reader selected. The update test already does this inline, reading _smartCardHandler by reflection, then listing readers and selecting the only one. I'll move that into a Fixtures helper that both tests share, which also moves the PCSC using into Fixtures. The new test adds a package with CIR315_V0102 and a reader reporting 0101. After refreshing, it should check that the status text is NewerFirmwareAvailable and that the status icon is the information icon.